When a sound prototype has list randomization enabled, reshuffling its clips sorts them with a comparison that returns random results. That comparison is inconsistent, so the shuffle can be biased or the sort can fail at runtime. Randomized clip lists should shuffle reliably, both on reset and when a cycle wraps.

Today, when `randomizeList` is set, `clips` is shuffled by calling `Sort` with a delegate that returns `UnityEngine.Random.Range(-1, 2)`. This happens in two places: when the cycle is about to wrap, and in the reset path that also zeroes `cycleIncrement`. The comparer gives random answers for the same pair, so it breaks the contract `Sort` relies on. The result is orderings that are not uniformly random, and sometimes an `ArgumentException` about inconsistent comparer results.

I'd rather give each clip one random key up front and order by it, using LINQ `OrderBy` with `Random.value`. Each key is computed once, so the ordering stays consistent. This produces a new list and reassigns `clips`, so anything still holding the old list reference probably needs a look. In the wrap path, the current clip is already read before the reshuffle, so the returned clip is unaffected. A test should check that repeated shuffles never throw, keep the same set of clips, and reach all orderings.